Printing or previewing a report repeatedly makes the application use more and more GDI resources. The cover page, fault, cross-reference and program-listing sections each create fonts that are never released, so long sessions with many previews can exhaust handles and break drawing. Every font a report section creates should be released once that section finishes, including when an error message is shown. Separately, the comment block on the cover page is laid out too wide and its text can run past the right edge of the printable area. It should wrap inside the page.

Each report section builds its own Font objects: coverPageFont on the cover page, a titleFont for the heading of several sections, and a body font per section (faultFont, crossReferenceFont, pgmFont). None of them is ever disposed. A Font wraps a GDI handle, and the print preview calls these routines again for every page and every preview. The handles pile up until the finalizer runs, if it runs in time. That explains why usage keeps climbing over a long session.

The body fonts are used across the whole section. Those routines already wrap their work in try/catch, and the catch shows a MessageBox and lets the page be emitted anyway. The least disruptive fix is a finally block on that same try that disposes faultFont, crossReferenceFont or pgmFont, so the font is released on both the normal path and the error path. A using statement would also work, but it means re-indenting large print loops, and the finally block does the same job. For this to compile, each of these fonts has to be declared before the try, which the finally block relies on. I'll confirm that in each method.

titleFont is used only to draw the centred heading. I can dispose it right after the DrawString call inside the title block. Before doing that, I need to check in each section that nothing after that point touches titleFont again. That means no later MeasureString or row-height calculation based on it, because a disposed font would throw there. coverPageFont is disposed at the very end of the cover-page method, after the loop that draws the comment lines. That ordering matters, because the comment rectangle is measured and drawn with that same font.

While in the cover-page code, I'll also fix the comment layout. commentRectangle2 starts at left + InputType0_10V and is currently (completePageArea.Width - 160) wide, which lets wrapped text reach past the usable width. I'll narrow it to (completePageArea.Width - 240) and keep the 180 height and the vertical stepping by currentPrintY unchanged. That way long comments wrap earlier and stay inside the margins.

For testing, I'd print-preview each report section many times in a row and check that the process GDI object count levels off rather than growing. I'd include a run where a section hits its catch path, to prove the finally block still releases the body font. A visual check should confirm that headings and body text still render correctly, which would catch any font used after disposal. A long cover-page comment should wrap within the right margin on a standard page.